The purchase form has several problems. First, editing the net unit price with no tax rate selected throws an error, and the rest of the price recalculation never runs; the tax-amount column already tolerates an empty tax rate. Second, during import, choosing to skip a bad row stops the whole import instead of moving on to the next row. Third, an item code that appears more than once in the file makes the import fail. Fourth, picking an item in the expense-item grid can fail when the focused row already belongs to the table.

In the "Value4" branch of the cell-changed handler, the code casts cmbThueSuat.EditValue straight to Guid. When no tax rate is selected, that cast throws. The handler's catch then swallows the error, so the rest of the DonGiaNhap case is silently dropped. The "Value6" branch already guards with a null check before the cast. I'll use that same guard here, so that with no tax rate the tax-inclusive price is left as it is and the rest of the case still runs. The comment in Value6 contrasts it with Value4, so it needs rewording to say the two now behave alike.

In the import loop, the skip choice adds the failing row to HasErrorDataTable and then breaks. That ends the whole loop, so later rows are never read. The intent is clearly per-row skipping, so `continue` is the right move. Before I make that change, I should check that nothing after that point in the iteration needs to run for a skipped row. Separately, `hs.Add(MaHangHoa, null)` throws on a repeated item code, and that exception would not land in the surrounding catch, which only catches SqlException. An indexer assignment makes the set idempotent. I prefer that to a ContainsKey check because it does the same thing with less code.

In the expense-item grid handler, GetFocusedDataRow returns a row that may already belong to the DataTable. Adding it again throws. I'll add the row only when its RowState is Detached, which covers the new-row case and leaves existing rows to just take the VatTuHangHoa1ID update.

Tests should cover these cases. Editing the net price with an empty tax rate should raise no error and leave the tax-inclusive price unchanged. An import with a skipped bad row in the middle should still process the rows after it. An import with a duplicate item code should not fail. Selecting an item on an existing grid row should not add a duplicate row.